The test fixtures that seed customs_detail rows take each line's `no` from the "customs_detail" table-id counter. Lines that the application saves itself are numbered from a different counter, so seeded and saved lines can end up with the same `no`. The seeded lines should draw their numbers from the same counter the application uses, so editor and list tests don't collide.

In these tests, FrmCustomNew opens a declaration and the list grid opens on one. Each test inserts a customs_detail row with `no` set to BaseOp.GetTableId("customs_detail"). The BLL save path is being changed. When a detail line has no `no`, it will get one from GetTableId("emsno") for customs_detail, and from "declare_id" for the other tables. The comment there calls these the counters FrmCustomNew numbers its lines from. If test fixtures keep drawing from "customs_detail", their numbers grow on their own and can match numbers the editor gives out later in the same database. That breaks lookups by `no`, or causes duplicates.

So I am switching both inserts in this file to GetTableId("emsno"). I am not keeping a separate fixture counter, because a shared sequence is the only way to be sure fixture and editor numbers never overlap. The Line helper in the other test file needs the same switch, and I will check any other fixtures that seed customs_detail. The assertions stay as they are. The goods name must still load from the seeded line, which shows the new numbering does not affect how the line is read back.